The stereo settings built from a media item's metadata keep each eye's image size and the two image origins as fractional values. The stereoscopic display control works in whole pixels, though, so every caller has to round these values itself. Whoever forgets ends up with values that can disagree with one another, which can slightly misalign the left and right images. The stereo settings should give the per-eye width and height as whole pixels. They should also make both origins available as whole-pixel X and Y values ready for the control, while still keeping the fractional origins.

Today the settings object fills Width and Height from fWidth.Value and fHeight.Value unchanged, so both are doubles. LeftOrigin and RightOrigin are Points read from the metadata, and RightOrigin's X falls back to fWidth.Value when the attribute is missing. PixelWidth and PixelHeight already fall back to a truncating (int) cast of the same fractional sizes. The stereoscopic control takes whole pixels, so each consumer has to convert, and the code leaves no single rule for how to do it.

I'll make Width and Height ints, set with (int) Math.Round of the fractional sizes. For the origins I'll add derived properties LeftX, LeftY, RightX and RightY, each rounding its Point component. Changing LeftOrigin and RightOrigin themselves to integer types would break code that takes them as Points. I'll add using System for Math.

Edge cases need some thought. Math.Round uses banker's rounding by default, so 2.5 becomes 2 and 3.5 becomes 4. The PixelWidth and PixelHeight fallbacks still truncate, so with a fractional size and no pixel attributes, PixelWidth can be one less than Width. I'm leaving that as it is for now and noting it to check.

Anything that reads Width or Height as a double probably still compiles through implicit widening, but code that assigns to them or depends on their fractional part needs a look across the project. Tests should pin these down: a fractional size such as 640.6 rounds to 641, a missing right X yields RightX equal to the rounded width, and the new origin properties match the rounded Point components.